Every run of the server test class leaves a JSON data file behind in the system temp directory. The test creates a uniquely named file for each server instance but never removes it, so temp files pile up over repeated runs. The tests should clean up after themselves.

Right now `InitializeAsync` builds the data path inline as a temp-directory path with a fresh GUID plus ".json" and passes it straight into `punch.Server.Program.创建` through `--PUNCH_SERVER_DATA`. Nothing keeps that path, so `DisposeAsync` can only dispose the app and has no way to find the file afterwards. Each test instance therefore leaves one file in temp. I'll move the path into a field next to `url`, computed once per instance, and pass that field to the server. Disposal can then delete the same file.

Order matters in `DisposeAsync`. I await `app.DisposeAsync()` first so the server is no longer holding or writing the file, and only then call `File.Delete`. `File.Delete` does not throw if the file is missing, which covers a test that never made the server write anything. A quick check is to run the suite and confirm no new GUID-named JSON files stay in the temp folder.